The crystal panel and the gift panel are hard to read because several names say nothing or mislead. The six crystal produce getters in `CrystalPanel` and the upgrade-cost display all keep their result in a local called `num`, so it is not obvious that the max-level check compares a production value. In `GiftType`, the property `Realgiftlimit` differs from `RealGiftLimit` only by letter case, yet it returns a value one lower. The wanted outcome is names that say what each value is. Gameplay, limits and button states must not change.

Each of the six production getters in `CrystalPanel` (`PowerProduce`, `SpiritProduce`, `RealityProduce`, `SoulProduce`, `TimeProduce`, `SpaceProduce`) works out level × 2 × `transmigrationReward` × (1 + the matching gift percent). It casts the result to int, clamps it to `LIM.crystalProduceMax`, and returns it. The temporary is always `num`. `UpdateShowExpend` also uses `num`. There it holds the produce of whichever button is selected, and the method compares it with `LIM.crystalProduceMax` to turn off `upBtn`. A reader of that method sees `num` set to zero, then overwritten in each branch, then tested against a cap. Nothing in the name says it is the production figure rather than a price or a level. That matters here because the same method also handles `upLvGoldPrice` and `upLvCrystalPrice`.

I am naming the local `produce` in all seven places. It matches the getter names and the existing comment, which already speaks of "the produce getters clamp to exactly 1,000,000". With that name the final equality check reads on its own terms. The check still depends on the clamp in each getter, and that stays as it is. So the comparison with `LIM.crystalProduceMax` gives the same result as before for every level.

The six getters are nearly identical, and the obvious bigger step is one helper that takes a level and a gift percent. I am not doing that here. This work is about names only. Folding the getters together would change the structure, and I would rather a reviewer confirm a pure rename with no behaviour to reason about. A helper can come later on its own.

In `GiftType` the problem is worse, because the wrong name invites the wrong property. `Realgiftlimit` is documented as one point lower than `RealGiftLimit` for the same rebirth count, 99 at zero rebirths. The Atk and GoldRate rows use it for their caps: 0.03 × it gives 2.97 for Atk, and 0.005 × it gives 0.495 for GoldRate. Two properties that differ only in case, in the same class, are very easy to swap in autocomplete, and swapping them would silently move a cap by one step. I am renaming it `RealGiftLimitMinusOne` so the relation to `RealGiftLimit` is in the name. The comments that quote the formula need the new name too, so they still match the code.

The property is private to `GiftType`. Still, I need to search the project for any other use of `Realgiftlimit`, including other switch cases in that class. A missed one would fail to compile rather than misbehave, so the search mostly saves a build round. I also have to leave the getter body and the `LIM.giftAtkPercent` and `LIM.giftGoldRate` multipliers exactly as they are. Renaming `RealGiftLimit` itself is out of scope.

Since nothing should change at runtime, the test is a before-and-after check of values. For each crystal type, pick a level below the cap and one high enough to pass `LIM.crystalProduceMax`. Assert that the getter returns the same numbers, and that `upBtn.interactable` goes false exactly when the selected produce equals the cap. For the gifts, assert that at zero rebirths the Atk buttons disable at 2.97 and the GoldRate button at 0.495, as the comments say.